The record-open visibility check does not apply to generic routes whose module is a route parameter. The qapp print config route for a personale record is one example. A user can reach such a record without the gate that protects the module's other per-record routes. These routes should be gated by their actual module, like any other record route.

Today OnActionExecuting hands the raw attribute-route template to RecordOpenScope.KordFor. For a generic controller the template still contains a literal {module} segment. So the template probably never matches any module that RecordOpenScope knows, KordFor returns null, and the filter stands down. The print routes on RegistryPrintController then skip the gate entirely. The route values already hold the concrete module, so before the lookup I substitute it into the template. That keeps RecordOpenScope keyed on concrete templates, and I don't have to teach it a wildcard form or add a second lookup path.

If there is no module value, Convert.ToString on null gives an empty string. The template then simply won't map, and the filter stands down as it does now. Templates without {module} are unaffected. A test should go through real routing: GET /api/personale/3/stampe/qapp/2/config must throw the PersonaleNotFound message and must query the gate with id 3.